The event stage result window still measures event boosts against the shop's general boost-item enum, and reads the ranking reward state through an old enum member. Event boost and ranking-reward values now have their own event-specific definitions. The window should use those, so that the failed-stage interstitial and the boost icon keep working correctly.

EventStageResultWindow uses EventManager.GetBoostType() in two places. In ShowFailedInterstitial it shows the base interstitial only when the value equals BuyManager.BoostItem.Non. When setting up the boost icon it loads the sprite "boost_item_" + boostType only when the value is greater than Non. The finish-window check compares the Ranking master value against EventManager.RankingGivenKind.Unreceive. The event boost type is really an event concept, so tying it to BuyManager's shop enum couples two unrelated systems. I am switching the comparisons to EventBoostType.None and EventManager.EventUserRankingRewardKind.Unreceived.

This only stays correct if the new None has the same integer value as the old Non, and Unreceived the same value as Unreceive. I need to check that, because the "greater than None" test and the sprite names rely on the numbering. Other callers of the old enums probably need the same update. A test should confirm three things: with no boost, the interstitial shows and no sprite is set; with any boost, the sprite matches the boost number; and a finished event with an unreceived reward opens finishWindow.